The form's designer setup builds its colours and fonts in a roundabout way. Each colour channel and each font charset goes through `Conversions.ToByte` and `Conversions.ToInteger` before reaching `Color.FromArgb` or the `Font` constructor. This makes simple literal values hard to read. It also keeps the form setup tied to the Visual Basic runtime helpers for nothing more than passing constants. The wanted result is plain C# literals that produce exactly the same appearance: the same grey button and form backgrounds and the same Candara fonts. The form should render identically.

Right now the initialization code for this form sets `Button1.BackColor` and `Button2.BackColor` through `Color.FromArgb(Conversions.ToInteger(Conversions.ToByte(70)), ...)` on each channel. It sets the form's own `BackColor` the same way with 50 for each channel. The three `Font` constructions (12f bold Candara on both buttons, 8.25f regular Candara on the form) pass their charset as `Conversions.ToByte(0)`. None of these wrappers change anything. The inputs are compile-time integer constants well within byte range, so the round trip through byte and back to int returns the same 70, 50 or 0. The cost is noise, plus a dependency on `Microsoft.VisualBasic.CompilerServices` for the sake of literals.

I'll pass the integers straight to the three-argument `Color.FromArgb(int, int, int)`, which already takes ints, so no cast is needed there. For the `Font` overload, the last parameter is a byte `gdiCharSet`. A bare `0` would pick that overload as well, since a constant 0 converts implicitly to byte, but I use an explicit `(byte)0` to make the same overload and the same value obvious. I avoid `Color.FromArgb` with a single packed int or a named colour: those hide the values and are harder to compare against the designer's numbers. Everything else in these blocks stays as it is, including `FlatStyle.Popup`, `BorderSize = 0`, white fore colours, locations and `ClientSize`.

The same pattern appears in at least one other form's designer code, with labels, a list view and a button, so I'll apply the identical rewrite there to keep things consistent. After that, it still needs a look whether `Conversions` is used anywhere else in these files. If it isn't, the VB import can probably go. A check should confirm the buttons read back as RGB 70,70,70, the form as 50,50,50, and each font keeps its family, size, style and charset 0.